The verifier's occlusion fixtures put their blocker cubes on a hard-coded layer number 8. The layer the sensory and navigation code actually treats as occluding is defined elsewhere. If that definition changes, these checks quietly stop testing occlusion. They could pass or fail for the wrong reason. The fixtures should always land on whatever layer the game uses for occluders.

The signal occlusion check builds a thin cube between the buzz source and the sensor. It sets the cube's layer to the literal 8, ticks `app.Sensory`, and expects `blocked<clear*.25f` and `blockedConfidence<nearConfidence*.5f`. That expectation only holds if the sensory raycasts include layer 8 in their mask. The verifier doesn't own that assumption. `DistrictZone` exposes an `OccluderLayer`, which is probably what the district geometry and the sensory and navigation masks are built from. If the two drift apart, the blocker becomes invisible to the raycast, and `signal_occlusion_confidence` fails with nothing showing why.

The fix is to assign `DistrictZone.OccluderLayer` instead of 8. I could instead keep the literal and add an assert that it equals the constant, but that still leaves two places to edit. Referencing the constant removes the duplication. The lower-lane blocker in the other verifier, used with `LivingNavigation.Hub`, has the same literal, so it changes together with this one. I should also grep the rest of the verifiers for stray `layer = 8` or `layer=8`. The checks' thresholds stay as they are. A useful extra assertion is that the blocker's layer is part of the mask the sensory code uses, which would pin the contract directly.